Loading a word file runs its conditional and command lines correctly, but saving scores rewrites the file without the else markers (ELS) and without command lines (CMD). One save quietly breaks the file's if/else structure and drops settings such as speechnone. Awakening pending words can also pick an adult word even when adult words are filtered out everywhere else. Saving should keep every ELS and CMD line, and awakening should only touch allowed words. Separately, the save routine should notice a word file that sits in a read-only folder.

When not ramonly, loadFile records most lines with AddFilePoint so savescores can write them back. The ELS-V1 case only skips ahead to EIF-V1, and the CMD-V1 case only calls clsTextCommand.DoTextCommand, so neither records anything. The else marker and the command vanish on save. I'll call AddFilePoint(Lin) under the same ramonly == false guard at the top of both cases, as the surrounding cases do. ELS records before its skip loop runs, so the skipped lines stay out of the saved output as before. Re-reading the source file during save would also work, but it cuts across the file-point model the save already uses.

The awaken loop draws a random index from 0 to MaxData and increments safety, with a bound of safety < 100, but it never asks allowedword. I'll add a continue for disallowed words right after safety++, so each skipped draw still counts toward the bound and the loop cannot spin forever. With only adult pending words it simply runs out of tries.

In the save path, `diwordfile.Attributes == FileAttributes.ReadOnly` can never be true, because a folder's attributes always include Directory. The test needs to be a bitmask test. The backup folder name also becomes "Bak". The tests don't cover either of these.

In the existing conditional test I'll add two checks. A CMD line with speechnone should leave speech at 0. After savescores, the file should hold the ELS line twice and keep the CMD line. In the adult-word test I'll add a QZL definition, because awakening probably relies on it. I'll also leave the adult word's score empty so it counts as pending. Then AwakenWord(1) should return true and leave that word's score at "". It may show a message box, so the test uses a short Forms timer to close any modal form.